The tool-life monitor's chart form sets up its axes through helpers that sit in the charting vendor's namespace, not in our own shared UI code. The X axis scale, its title and labels, and the fixed Y range all depend on them. Those axis helpers should live in our common UI library so that they are maintained with our other chart code and do not appear to be part of the vendor's API. The form must keep its current behaviour: the same axis ranges, increments, title text, label sizes and scroll limits.

The form calls the static helper AxisMixIn.SetParam, qualified as Steema.TeeChart, in five places. One is the live chart, where the X axis runs from day zero to the span between ChartMinDate and maxDate with a one-minute increment. The others are in the initial setup, which fixes X to one day, gives the title the ResStr(1) text while leaving its font size alone, scales the labels by ControlMixIn.ForcedFontSizeRate, and sets Y to run from 0 to BaseYRange. The common UI library now provides an axis helper class with the same overloads: one for Axis with an optional inc, one for AxisTitle where a null font size or text keeps the current value, and one for AxisLabels with optional size and format. I can point each call at that class and leave the arguments unchanged.

I am keeping the fully qualified static-call form and not switching to extension syntax. If the old class and the new one both stay reachable, an unqualified call or an extension call on graph.XAxis could become ambiguous or silently bind to the wrong class. The explicit name makes the binding certain. The Y call passes no increment, so under the new signature it defaults to 0 and the step stays automatic. I should confirm the old helper behaved the same way.

The SetLimit calls on XAxis and YAxis also change meaning. The new version hands the limits to the chart's owning TChartEx and does nothing on a plain TChart. So I need to check that graph really is hosted in a TChartEx, and that this file picks up the right SetLimit through its usings. A test should set up the form and then check three things: the X and Y minimum, maximum and increment; the title text; and that the scroll limits equal the initial ranges.